The GUI positioning helpers in Loading fetch a component into a loosely typed local and then cast it on a separate line. This is noisy and out of step with the rest of the codebase. The cleanup should simplify the code without changing behaviour, since these helpers lay out menu elements for every screen size.

Both helpers in Loading do the same thing. They scale the given coordinates from the 800×480 design space using Constants.screenWidth and Constants.screenHeight. They look up the named object with GameObject.Find and take its GUITexture or GUIText through GetComponent(typeof(...)). Then they set pixelInset or pixelOffset and return the component. The untyped GetComponent result goes into a local called GObject, and a second local, tmp, holds the casted value. One copy also has a stray blank line. I'll fold the lookup and the explicit cast into a single typed local. I'm keeping the explicit cast rather than switching to the generic GetComponent, because the other helpers being tidied use this same pattern.

Behaviour has to stay the same. The cast is still explicit, so a missing component still comes back as null and then fails on the property set. A missing object still makes Find return null, which then throws on the GetComponent call. LoseMenu has identical helpers and gets the same treatment. I'll also drop the redundant ToString and char casts nearby. Any test should check that the scaled inset and offset are the same values as before.